The daily ad-reward limit resets on the wrong days. Today the saved "day" is only the day of the month, so if a player returns exactly one or more months later on the same date, the count never resets. It is also hard to reason about across months. The daily reset should happen whenever the calendar date really differs from the last saved one.

In Load, GameManager stores System.DateTime.Now.Date.Day under the "Day" key. It compares that value with today's Day to decide whether to zero adNumLimitCount. Day is only the 1–31 day of the month. Opening the game on the 5th of March and then again on the 5th of April looks like the same day, so the limit is kept when it should reset. I want a value that is unique per calendar date and still fits in an int for PlayerPrefs.SetInt. The number of whole days since DateTime.MinValue does that, via Date.Subtract(MinValue).Days. It is simpler than storing a date string and parsing it back.

An existing save holds an old 1–31 value. That will always differ from the new day count, so the first launch after updating resets the count once, which is harmless. All four places in Load that read or write "Day" must use the same expression, or comparisons break. ShopManager's "ShopDay" check has the same problem and should get the same fix. A test should check that a saved day one month earlier, on the same day of the month, still triggers the reset.